The progression and run-history service interfaces expose more than their consumers need. IProgressionService publishes both a flat Nodes list and the row-based Template, two views of the same nodes that can drift apart. Run-history members that only the tests rely on should probably leave the public contract too. The goal is slimmer interfaces with the test suite still exercising the same behaviour.

IProgressionService currently offers Width, a flat IReadOnlyList of ProgressNodeData called Nodes, and Template, a list of rows. The unlock test picks vigor as Nodes[0] and fortify as Nodes[3]. Keeping both views means every implementation has to keep them in sync, and callers can address nodes in two different ways. I am dropping Nodes and keeping Template as the only way to reach nodes. In the test, vigor becomes Template[0][0] and fortify Template[1][0], the first node of the second row. That is probably the same node as Nodes[3] if the flat list was filled row by row, but I need to check the template data. The test's assertions rely on fortify starting out unavailable and becoming available once vigor is unlocked, so the row structure has to support that.

The run-history tests call CompleteRunAsync and read ActiveRun. They now cast to the concrete RunHistoryService, probably because those members are leaving IRunHistoryService or being narrowed there. The existing assertions stay as they are, for example that ActiveRun is null after a victory. I still need to search the rest of the code for any remaining uses of Nodes and of the interface members being removed.